The exam AJAX endpoints each read the logged-in hospital ID from session in their own way. Some guard against a missing HttpContext and some do not, and one page also requires a WorkerID. Every endpoint should apply the same login check and session hospital lookup.

Right now DelBilingualDept takes HttpContext.Current and returns false if the context, its Session or Session["HospitalID"] is null. Otherwise it passes the session hospital ID to BLL.Exam.Exam_Report.DelBilingualDept and ignores the strHospitalID argument from the client. That logic is fine here, but sibling pages copy it in slightly different forms. Some read HttpContext.Current.Session with no null-context guard. One page has a private GetSessionHospitalID that also requires WorkerID. The result is drift in what "logged in" means from one page to another.

I'd rather have one static lookup on HisControl.HisLogin than promote that private helper or add a base class. Every page already depends on HisLogin, and a single definition lets me decide once whether WorkerID is part of the check. Each call site then becomes a null test on the returned string. The method should keep ignoring the client's strHospitalID and keep returning false when there is no session. A test should pin down both: a false return with no session or HospitalID, and the session value winning over the parameter.